Crash record status codes are bare numbers (1, 2, 3, 4) scattered through the local data provider, the sync service and several view models. Reading a check like "status != 4" means remembering that 4 is a fully uploaded record, and one wrong digit would silently change which records count as pending, get deleted or get overwritten on sync. Each status should be referred to by a readable name everywhere it is set or compared. Stored values and current behaviour must stay exactly the same.

Today the local data provider filters on raw shorts. The unsynced query and GetPendingCrashRecordCount treat anything other than 4 as unsynced. GetPendingCrashRecords selects status 3 or 1. The cleanup loop deletes status 4. The default template record starts at 3. Elsewhere, SaveCrash sets 1 when mandatory fields are missing, 4 after a complete upload and 2 on a server rejection. One view model only checks status 2 records against the server, and CrashRecordsViewModel keeps its own constant of 4. Nothing ties these numbers together, so their meaning lives only in comments such as "status 4, the status SaveCrash sets after a complete upload".

I want one named set of statuses, probably a CrashRecordStatus enum, with every comparison and assignment cast to short. The column stays a short, so SQLite rows and the LINQ-to-SQLite predicates keep working, and captured locals like noneStatus keep the same numeric value. I choose casts over changing the Status property to the enum type, because that would touch the table mapping and possibly existing databases.

The risky point is that 3 appears in two roles: the starting status of a new record and one of the values GetPendingCrashRecords picks up. If I name these Pending and InProgress, I must check that they hold the numbers the code uses now. Otherwise the pending list quietly changes. Each name has to land on the digit it replaces: Incomplete=1, Rejected=2, Completed=4. A unit test should pin every enum member to its current numeric value. Comments that still quote bare numbers, like "status 4" in the cleanup loop, need a look so they stay consistent.